Some names in this script describe the wrong thing. The array returned by `GetComponentsInChildren<MeshRenderer>` is called `childGameObject`, though it holds renderers. The self-restarting proximity-check coroutine is named for the surf power, though this script probably handles the cap-copter power. I want names that match what the code holds and does, with no change in behaviour, so the script is easier to read and search.

In `Start`, when the object has no `MeshRenderer` of its own, the script collects the renderers in its children. It adds a `csMeshVisibleController` to the first one's game object and points that controller's `parent` back at this object. The local holding those renderers is named `childGameObject`, which reads as a single GameObject. I'll rename it `childRenderers`. When the object becomes visible, the script stops all coroutines and starts a loop. The loop waits 0.07 seconds, runs `distanceCheck` between `myTransformPosition` and `playerPosition`, and restarts itself while `gameObject.active` is true. That coroutine is named `WaitForSomeTimeForCollisionDetectionCheckWithSurfPower`. The suffix probably names the wrong power-up for this script, so I'll give it the `CapCopterPower` suffix. This is the same cleanup I'm doing elsewhere, such as `tempTrasform` becoming `tempPosition` and `temp1` becoming `tempEulerAngles`.

Both call sites pass the coroutine as a method call, not as a string, so the compiler will catch any reference I miss in this file. I still need to search the project for `StartCoroutine` or `StopCoroutine` with the old name as a string literal, and for `SendMessage`-style calls, because those would fail silently at runtime. Nothing about timing, the distance check, or the visibility toggling changes. A check should confirm that the script compiles, and that an object with only child renderers still gets its `csMeshVisibleController` and keeps detecting the player after it becomes visible.